The board cell counts decoded from the core's packet must land in the right slots. Today each of the five bytes is stored at the index of its board selector value. That couples the count array to how the selector enumeration is numbered, so any renumbering misplaces counts or overruns the array. The counts should follow packet order, Board1 through Board5, whatever the enumeration looks like.

The decoder reads five consecutive bytes with Packet.DecodeByte, one each for Board1 to Board5. It writes each one into m_boardCellCount at (int)CoreBoardSelector.BoardN and then raises OnDataChanged with "BoardCellCount". This only works while Board1..Board5 happen to be 0..4. The selector is probably also used for addressing or other roles where its numeric values need to change. If it is renumbered, the counts shift into the wrong slots, or a write lands past the end of the array and throws. I'd rather index by the position in the packet, 0 to 4. That keeps the array layout tied to the wire format and not to the enum. Adding an extra mapping layer would just hide the same assumption. The partial-update behaviour the comment describes stays as it is: a short body throws, which gives ParameterOutOfRange, and boards already read keep their new values.

Code that reads m_boardCellCount using the selector cast has to move to the same positional scheme, or it will read the wrong board. That still needs a check across the project. A test should decode a packet with five distinct byte values and confirm that slots 0 to 4 hold them in order. It should also confirm that a truncated packet updates only the leading boards.